Several view model files under Selvivik.TestPlans have piled up using directives for namespaces they no longer reference. This adds noise and hides each file's real dependencies. We want those unused usings cleaned out, with no change in behaviour and the project still building.

This BIDataCompare view model file imports Selvivik.Task, Selvivik.Common.Commands, Selvivik.TestPlans.Model and Selvivik.TestPlans.BIDataCompare.View, and probably none of their types are used here any more. The other imports look like they are still needed: Telerik controls, DataCompare models, behaviors, events, logging and Selvivik.Data. The same kind of leftover imports show up in the sibling PowerBIRTP, BISecurity and general TestPlans view models, so I'm cleaning them all in one pass rather than file by file.

A using directive is only safe to drop when no type, extension method or attribute resolves through it. Extension methods are the tricky case, because an import can look unused when a LINQ-style call depends on it. I'll also check that removing a namespace doesn't change which same-named type a reference resolves to. A clean build of the whole solution is the real test here, since there is no runtime behaviour to pin down.